The desk widgets don't agree on how they ask the image cache for their 16×16 icons. The My Expenses widget uses the "standard size or bigger" rule for its status-filter captions, filter icon and add-item button. Other widgets use the default rule or the strict rule. Because of this, icon lookups behave differently from one widget to the next, and a larger image may come back for a small slot.

The expenses widget should use the same closest-size lookup as the other widgets, so its icons resolve and look the same as theirs.

The My Expenses controller builds its view info with several images, each requested at a Size of 16 by 16. Three filter status captions, for InProgress, Submitted and Processed, take their picture names from the item cache through GetItemTextPictureName on the matching dimension ids. There are also the WidgetFilter icon and the WidgetAddItem image used for CreateExpensesCaption. All five calls pass ImageCache.MatchingRule.MatchSizeToStandardSizeOrBigger. The texts come from GetItemTextMedium and the translation service, and none of that needs to change.

The problem is that the matching rules are used inconsistently across the desk widgets. The calls widget uses the same "or bigger" rule as this one. The sales targets widget uses Default, and the time records widget uses Strict. By its name, the "or bigger" rule can hand back a larger standard-size image when no 16-pixel asset exists, so a small caption slot may end up with an oversized bitmap. I want every widget to go through a small, clearly named set of rules. For ordinary widget icons, that rule should be a closest-size match.

I could switch this file to Exact instead, the way the time records widget moves from Strict to Exact. That would be wrong here. The three status captions use picture names that come from dimension data rather than fixed asset names, and I can't be sure a 16×16 variant exists for each of them. A strict lookup could return no image and leave an empty caption. BestMatch tolerates a missing exact size and still aims for the requested dimensions, which suits data-driven names. Keeping the fixed names WidgetFilter and WidgetAddItem on the same rule as in the calls and sales targets widgets keeps the shared icons identical across widgets.

There are edge cases to check. If a dimension's picture name is empty or unknown, I need to know what BestMatch returns. It is probably null or a placeholder, and either way the caption should still render its text. I also need to confirm how BestMatch breaks ties between a smaller and a larger candidate, because that decides whether an icon is scaled up or down.

This rule change has to be made in every controller that requests widget images, not just this one. The calls widget needs the same switch for PhoneOut, AdmReminder, WidgetStatusCompleted, WidgetAddItem, WidgetFilter and MenuMoreV. The sales targets widget moves from Default to BestMatch. The time records widget moves from Strict to Exact. After that, I'll search the whole solution for any remaining uses of the older rule names, including places outside the Explorer controllers, so nothing is left on a rule I'm retiring.

A test should confirm that each of the five images in the expenses view info is requested at 16×16 with the closest-size rule. It should check that an image is still returned when only a larger standard size exists, and that the three status captions keep their texts and map to the right filter keys. It should also check that a missing picture name leaves the caption usable instead of throwing.